When a sequential robot workflow fails with an exception, the UV lamp or UV program can keep running after the workflow has given up. Also, an error can crash the workflow if no parent listener is attached. Failures should always turn UV off and clean up.

In the first catch block, the workflow calls ParentListener.NotifyEvent unconditionally and then NotifyDispose before returning. If ParentListener is null, that call throws inside the catch, so disposal never happens. Nothing in that path stops the UV program either, so the hardware keeps running after the sequence has aborted. The second catch already checks ParentListener for null before notifying and otherwise disposes, but it also returns without switching the lamp off.

I'll guard the first notification with a null check and call StopUvProgram before NotifyDispose. In the second handler I'll add RobotApi.SetUVLampState(false) after the notify-or-dispose branch. That matches what each handler seems to own: a running program in one, a direct lamp state in the other. I still need to check whether StopUvProgram or SetUVLampState can throw, because an exception there would escape the catch. Tests should force an exception in each path and assert that UV ends up off. They should also cover the first path with a null ParentListener and assert that it still reaches NotifyDispose.